In the slow filtration cost sheet, the pile foundation block under each structure follows the wrong setting. Whether 보통침전지 or 정수지 prints its 말뚝기초 rows depends on the 착수정's pile choice, not on that structure's own. A structure priced with piles can lose its pile rows, and one priced without piles can show an empty or nonsense pile line. Each structure should print pile rows exactly when it was priced with piles. Separately, the grand total row at the top should not carry the white colouring used for detail rows.

In this model, 기본토공 prints the block for one structure numbered "1.{index}". It writes a yellow header, then the earthwork and structure rows, taking fixed slices of list2 with Skip and Take and moving a running offset num forward. Near the end it checks 착수_말뚝기초 and, when that is true, prints a "1.{index}.2.7" 말뚝기초 line from the next two items. The helper is called for 착수정, 보통침전지, 정수지-t1 and 정수지-t2. Each caller prices its structure list with its own pile flag: 침전_말뚝기초 for the settling basin and 정수지_말뚝기초 for the clear well. The print step ignores those flags and always reads the 착수정 one.

That mismatch is the bug. If 보통침전지 is priced with piles but 착수정 is not, its pile rows are never printed. They stay in list2, and in the header's subtotal, while the block leaves them out. In the opposite case the helper takes two items that are not pile lines. If nothing is left it prints a 말뚝기초 line whose unit price divides a zero amount by a zero quantity. The comment on the method even states the odd rule: pile rows appear only when 착수_말뚝기초 is set.

I see two ways to fix it. One is to have 기본토공 work out the flag from the title, mapping each name to its field. The other is to pass in the flag the caller already used to price list2. I choose the parameter. The caller holds that exact boolean on the line above, and a title lookup would duplicate the mapping and break quietly when a title changes. The standard process model calls its own 기본토공 in the same way. Those calls need the matching flag too, for example 혼화_말뚝기초 for 혼화지. PAC접촉조 reuses 착수_말뚝기초 because that is what its structure list is priced with. Whatever flag the structure list gets is the flag the print step must get. I update the doc comment to say the pile rows follow the flag the structure list was priced with.

The edge cases all come from the fixed offsets. The pile slice only lines up if list2 really holds those two items at that point, so the print flag and the pricing flag must always be the same value. Passing the same variable keeps them together. I have not checked whether anything after the pile block reads further slices from num. If it does, a mismatch would also have shifted those rows, and this fix would settle that too, but I still need to look.

The grand total row at the top of the sheet uses PrintColors.White, the same colour as the detail rows. That seems wrong for a summary line, so I change it to PrintColors.None. I still need to check how the printer handles None so the row comes out plain and not hidden.

For tests, I want a case where only some structures are priced with piles. Only those structures should get a "1.n.2.7" 말뚝기초 line, and a structure priced without piles should get none, even when another structure's flag is set. The slow filtration sheet needs the cross case: 착수정 without piles and 보통침전지 with piles. The settling basin should print its pile block with a finite unit price, and the 착수정 should print none.